The two routines that post a slip's payment into a customer's record in client.txt keep the "payment after closing" total and the "payment this month" total in local variables named i and j. Those names look like loop counters and say nothing about which 8-byte field each one holds, so it is easy to mix them up when reading or changing the code. I want both routines to use names that say what each value is. Nothing the routines read, add or write should change: the bytes written to client.txt must stay exactly the same.

Both save routines follow the same steps. Each seeks to the customer's record at (Cl_P-1)*(com.MyLib.ClientLen+2) and reads it into buff1. It parses three 8-byte fields: offset 250 is the after-closing payment (締後入金), 274 is this month's payment (今月入金) and 226 is the point balance. It adds Head1.NYUKIN to both payment totals and subtracts Point from PointZan. It then formats each total with "00000000", or with "0000000" when the value is negative, and writes the result back at offsets 250 and 274. The first routine has comments explaining this, for example that 4,000 stored plus a 5,700 slip writes "00009700" and that -5 becomes "-0000005". The second routine repeats the same logic without those comments.

The problem is only in the names. The two totals sit in i and j, which look like loop indices. Nothing in the code ties i to offset 250 or j to offset 274 except the trailing Japanese comments. Swapping them by mistake during a later edit would quietly write one total into the other field, and the code would still compile. I will rename them sNyukin and uNyukin. The NYUKIN stem matches Head1.NYUKIN, the value being added. The prefix separates the after-closing total from the monthly one. The names go everywhere the old ones were: the declarations, the parse from buff1, the += from Head1.NYUKIN, the sign check that picks the format string, and the ToString call that fills Sb.

The two routines are nearly identical, so I could pull the read-add-format-write sequence into one helper. I am not doing that here. It would mean deciding how each routine's error handling and stream lifetime should work, and the first routine wraps its work in an extra block that the second does not. A pure rename can be checked by reading it. A restructure needs its own review, so it can come later.

Before removing the declarations of i and j, I still need to check the rest of both methods for any other use of those names, such as a loop further down or code after the writes. If a later loop relies on the outer i, removing it breaks the build. If it declares its own i, nothing changes. I also need to make sure the new names do not clash with an existing field or local of the same name, which in C# would either fail to compile or shadow a field without warning.

Behavior must stay the same, and that includes the existing quirks. The format string is still picked by the sign of the value. A total with more than 8 digits still produces a longer string and writes past its field, as the comment warns. int.Parse on a blank or malformed field still throws into the existing handling. PointZan and its offset 226 stay exactly as they are. I am not changing any of this.

A test should fix the bytes written for a given record and slip, and should pass unchanged before and after the rename. It should cover a positive case where 4,000 stored plus a 5,700 slip gives "00009700" at offset 250 and, starting from the same stored value, at offset 274. It should cover a negative result giving "-0000005". It should also check that the 250 and 274 fields get their own totals when the two stored values differ, which is exactly the mix-up the new names are meant to prevent.